The cart's freight lookup fails when the shipping province contains an apostrophe, such as Hawai'i, so no freight is shown. Coupon codes and activation parameters ending in a backslash also break their lookups instead of showing the normal "wrong code" message. All of these should behave normally.

The freight lookup builds its WHERE clause by placing LitAsheng.Text directly inside a quoted LIKE pattern. A province like Hawai'i ends the string early, the query fails, dt comes back null, and the method returns before any freight is set. Other text values on the page already pass through SqlText, so I'll route the province through it too. SqlText only doubles single quotes, though. The database probably treats backslash as an escape character in string literals, since the tests use DUAL. A trailing backslash in a coupon code then escapes the closing quote and breaks the query instead of returning no rows.

So SqlText will also double backslashes, and I'll make the same change in the jifo page's inline escaping of username and jifo. The tests should check three things. A Hawai'i address with a matching peiSong row shows 运费：15.00. A coupon code ending in a backslash gets the 优惠券号输入错误 alert. A jifo value ending in a backslash gets 参数错误.